When an employee is given an expiry date, the bookings (capacity used) on days after that date stay in place, so they still show in planning for a person who has left. Those bookings should be removed when the expiry date is set, and the user who set it should be told which ones went. References to other resources, such as manager, approver or substitute, should also be rejected unless they exist with a fitting account type.

In the employee service, an expiry date is saved like any other patched field, and nothing happens to the employee's CapacityUsed rows after it. The logic layer's updateRelatedData runs the patch and, when ExpiryDate changed to a non-null value, deletes bookings from the day after the expiry date on, through DeleteBookingsAfter, collecting their ids. In the service I need a way to report those ids. I send them to the user who made the change on a separate channel, "EmployeeExpiredBookingsRemoved", carrying the resource id, the expiry date and the booking ids. A separate channel keeps this apart from the ordinary employee change notices. An empty id list probably should not trigger a send, and the caller needs to check that.

For referenced resources, checkExistingResource skips a null id. Otherwise it requires a Resource with that id whose UserAccountType is at most the given one, and throws a WorkBookMessageException with the passed MessageEnum if none exists. Tests should pin down two things: bookings on the expiry day itself are kept, and a missing or too-high reference is refused.